The gameplay and menu test methods carry numbered prefixes such as G1_ through G16_ and M1_ through M9_. The numbers carry no meaning of their own, they already disagree with the tests (three menu tests all start with M1_), and they clutter test runner output and make tests awkward to find by name. I want every test in both suites named only by the behaviour it checks, with the prefixes gone. Test bodies, data rows and behaviour must not change, so the suites still pass exactly as before.

Right now every test method in GameplayTests begins with a G-number, from G1_LevelSetsUpItsVehicleTimerActivitiesAndCamera to G16_FireTruckLogsTheParkingSpotItEnters. The menu tests follow the same scheme with M-numbers. The rest of each name already describes the behaviour in full, for example TimerStepsMinutesAndFailsOnceAtZero or PauseStopsTheTimerAndResumeStartsItAgain. The prefix only adds a sequence number. The menu file shows why that number can't be trusted: FreshInstallOpensOnMainMenuWithLevelOneOpen, OpenLevelsFollowTotalLevelsCappedAtTen and LevelSelectionFlagIsUsedOnce all start with M1_. The numbering probably once pointed at grouped requirements, but nothing in the tests themselves enforces or explains it.

Part of the cost is in the test runner. Names sort and display by the prefix, so G10_ to G16_ land between G1_ and G2_, and anyone searching for a behaviour has to know or guess its number. Adding a test in the middle of a group forces a choice between renumbering everything or leaving a gap or duplicate. So the numbers decay as the suites grow.

I could renumber the menu tests so each prefix is unique, or move the grouping into an xUnit Trait attribute. Renumbering keeps the ordering problem and the maintenance burden. A Trait adds a concept the suites don't use anywhere else and that nobody has asked for. The descriptive part of each name already carries the intent, so dropping the prefix outright is the smallest change that removes the confusion. I'll keep the rest of each name exactly as it is, so the mapping from old name to new is obvious.

The edge cases are mostly about identity. After stripping, every name within a class has to stay distinct. I'll check the sixteen gameplay names and the eleven menu names once the prefixes are gone, especially the three former M1_ tests, since they now depend entirely on their descriptive parts. The theories need a look as well. LevelSetsUpItsVehicleTimerActivitiesAndCamera and WinRaisesTheLevelOnceAndKeepsTheHighest keep their InlineData rows and parameter lists untouched, so the renamed theory still expands to the same cases. I'll also confirm that no renamed method collides with a helper on SceneTest or in either class, such as Play, Run, Find, Win, Load or Activity. None of the new names look like those, but it's worth a check.

Both files should change together so the convention stays consistent across suites. I'll leave test bodies, assertions, attributes and helper methods such as Locked alone. Anything that selects tests by fully qualified name probably needs a look: a CI filter, a run script, or notes that cite G4 or M6. I don't know that such references exist, so I'll search the project for the old prefixed names before finishing, and update any I find.

No new test is needed, because this is a pure rename. What I need to confirm is that the suite discovers the same number of test cases as before, with theory rows expanding the same way, and that all of them still pass. A search for the old G- and M- prefixes should then come back empty across the project.